When no VO2max is set in the profile, the activity calculation falls back to a table estimate keyed on age. Ages that fall between the table's five-year bands appear to get the wrong band's value. For example, a 27-year-old at a given training level should land between the values for 22 and 32. This skews downstream activity results.

When the profile carries no VO2max, DTCaPhysicalActivity.GetVO2max(age, …, training level, weight, height) falls back to a lookup table whose age bands run in five-year steps. The symptom is that an age between band edges, like 27, probably maps to a band that is too high or too low. The likely cause is how the age is turned into a row index, perhaps integer division or rounding against the wrong band boundaries, or an off-by-one on the start age. I still need to look at the table layout and the index calculation to confirm which. I'll fix the index mapping itself rather than special-casing ages, so every in-between age picks the band that contains it. I also need to check that the lowest and highest ages clamp to the table edges.

The test pins the ordering at one training level with fixed weight and height. With no profile, the value at 27 must lie within the range from the value at 32 to the value at 22. It must also be strictly above the value at 32, since the estimate falls with age. This catches any mapping that pushes 27 into the older band.